The registry enums have grown inconsistent, overlapping names. There is an "Unknown" status and a "None" status that both mean "no flag", an "UnSynced" status next to "Synced", and two tenant types, Tenant and TenantFolder. Change types are named in several styles, such as VisualPropertyWasUpdated and DisplayNameChanged. The enums are being reduced to one smaller vocabulary. The folder sync code must use it and keep its behaviour. New folders under a hydrated tenant still become Synced. Moves and removals still clear Synced. Only tenant parents are checked for hidden state.

The folder code uses the old enum vocabulary in several places. The hidden-parent check compares parentEntry?.FileType against RegistryType.Tenant. After a folder is created or re-synced under a hydrated tenant, it calls UpdateStatusByIdAsync with RegistryStatus.Unknown and RegistryStatus.Synced. When a local folder is connected to its backend counterpart, it sets RegistryChangeType.VisualPropertyWasUpdated. Before the folders under rootPath are moved, it calls UpdateStatusByPathAsync with Synced and Unknown. When a folder is taken out of the tenant inside the transaction, it passes UnSynced and Unknown. The comments next to these calls repeat the same names.

The enums are being consolidated, so these members no longer fit the new shape. The related call sites show the new reading of the two status arguments. NONE followed by Synced means "gets Synced". Synced followed by NONE means "loses Synced". Shared followed by NONE means the folder is no longer shared. NONE followed by DELETED means it gets DELETED. So the first argument is probably the flag to clear and the second the flag to set, with NONE as "nothing". I still want to check that against the persistence method itself. Unknown was doing the job NONE now does, so I replace it with NONE. Tenant becomes TENANT, matching the timeline endpoint, where TenantFolder also becomes TENANT. VisualPropertyWasUpdated becomes METADATA, since the comment says the flag makes the registry update refresh how the entry is shown.

The UnSynced call needs more than a rename. With clear-then-set arguments, "mark the folder unsynced" means clearing Synced and setting nothing. So the call becomes Synced followed by NONE, which mirrors what UpdateStatusByPathAsync does for rootPath. I considered keeping an UnSynced member as a separate flag, but that would keep two names for one state, which is exactly the problem being removed. I also need to confirm that no stored rows or queries depend on an UnSynced bit that would now go missing. That needs a look in the persistence layer.

I also rewrite the comments so they describe gaining or losing Synced rather than moving between named states. Old phrases like "flipped from Unknown to Synced" would mislead once Unknown is gone. The guards stay exactly as they are. The Synced update is skipped when newFolderEntry is null or the tenant is not hydrated. In the shared-folder loop it is also skipped when the folder is already hydrated. The hidden check still only looks at a direct tenant parent and ignores hidden folders higher up, as the comment says. The transaction still runs its steps in the same order.

Outside this file, every other use of the old names has to move as well. That includes the move/rename helper, the timeline unshare endpoint, and RegistryEntry's derived properties such as IsLocalChange, IsDeleted, IsMoved and IsOwned, along with other files not listed. The compiler will catch any leftover member names. It will not catch a call whose arguments are swapped or whose meaning changed, like the UnSynced one, so I have to read each UpdateStatus call for intent.

Tests should pin down the observable status transitions. A new folder created under a hydrated tenant ends with Synced set, and under an unhydrated tenant it does not. A dehydrated shared folder under a hydrated tenant gains Synced. After a tenant's folders are relocated, entries under rootPath have Synced cleared before the children's status is recomputed. A folder removed from the tenant no longer carries Synced, while still-shared subfolders are re-added to the tenant before it is deleted. The hidden-location check runs only when the direct parent is a TENANT entry. Connecting an existing local folder sets the METADATA change flag on the saved entry.